Fibonacci Fans draw each level's ray in the wrong place. All rays are shifted by 10 percentage points of the anchor span. Level 100 should run through the first anchor's price and level 0 through the second's, but today level 90 and level -10 land there instead. The fans should be drawn at the correct Fibonacci ratios so traders can rely on them.

For each level, the renderer interpolates between the two anchors along Y. It does this once in screen space (num) and once in price space (num2), and the factor in both places is (90 − Level)/100. The comment itself says this puts level 90 on the first anchor and level −10 on the second. That offset is the bug. The standard mapping has 100 at the first anchor and 0 at the second, so the constant has to be 100. Both expressions must change together. Otherwise the screen-space point and the price-space point disagree, and the far-price extrapolation num3, built from num2 and points[0][1], goes wrong as well. The explanatory comment needs updating to match.

Nothing else in this loop depends on the constant. The 20-span extension and the level filtering ahead of it stay as they are. A test should pin down three cases: level 100 yields exactly the first anchor's price and screen Y, level 0 yields the second's, and level 50 yields the midpoint. It should also check a level above 100 or below 0 to confirm the extrapolation direction.